The system configuration table and the state machine source model don't agree on which XML namespace their columns and persisted elements use. Some use one constant, some another, and one column hardcodes a URI string. Every column and persisted element should resolve to a single shared, parsable functional safety namespace, so that saved files and column keys match consistently.

In this file, the column factory keys each DataColumn by an XName built from the column name and Namespaces.FunctionalSafetyXmlNamespace. The comment there says columns are keyed by XName in the functional safety namespace. Elsewhere, related types use Schema.FunctionalSafetyConfigurableNamespace, FunctionalSafetySchemaInfo.SchemaNamespaceURI, or a literal URI, as RsiNameDataColumn does. With several sources for "the" namespace, keys and parser registrations can drift apart. An XmlElementName that doesn't match its XmlParserFactoryMethod namespace means saved files won't load back.

I'll point everything at FunctionalSafetyNamespaceSchema.ParsableNamespaceName from the Common namespace and add that using. I won't pick one of the existing constants, because they are scattered across unrelated classes. The other column definitions, channel types, configurations and source model elements need the same swap, with attribute and property kept in step. Older files saved under a different namespace URI probably still need a look for load compatibility. A test should round-trip each element through save and load and check that the column XNames match the shared namespace.